When the dialog's contact button is toggled more than once, the scroll view's bottom edge keeps moving up by the button's height each time. Hiding the button never gives the space back. Separately, deactivating a scroll view that has no vertical scroll bar throws an error. The scroll area should stay correctly sized whatever the toggle sequence, and deactivation should work without a scroll bar.

The method that sets up the contact button always adds the button's BoxCollider height to the bottom anchor's absolute offset of the scroll view's UIPanel. That happens whether the button is being shown or hidden. So repeated calls keep shrinking the scroll area, and hiding never undoes the shift. I'll keep a private flag on DialogBase that records whether the shift is currently applied. I adjust the anchor only when isVisible differs from that flag: add the height when becoming visible, subtract it when hiding, then update the flag. This makes repeated calls with the same value no-ops. I prefer this to recomputing from a stored base offset, since other code may also change the anchor. A test should toggle visibility several times and check that the anchor returns to its original value.

SetScrollViewActive dereferences scrollView.verticalScrollBar unconditionally. Dialogs without a vertical bar therefore fail before the scroll view itself is disabled. I'll guard that call with a null check and leave the rest of the method as it is. That case is worth a test too.